When no rule matches, the diagnostic log line from CatalogRules.Qualify writes "returns false". Other log output probably renders booleans as "False", the way C# prints them, so this line stands out and is harder to grep. It should read "returns False" so results log consistently.

Qualify exits early when found.Rules equals AttachCategory.None. If RuleLog.IsOn() is true, it first throttles a message through ModLog.Every under the key "CatalogRules.Qualify:noRule" using RuleLog.StatusSeconds. The message text hardcodes the lowercase word "false". Other result messages probably interpolate the bool value, which prints as "False". That difference breaks exact-match searches and filters over the logs. The simplest fix is to change the literal's casing. Interpolating the return value would make this one line more complex for no gain, because the value here is always false.

Only the string changes. The throttle key, the condition, the early return of false, and the rule that no model lookup happens all stay the same. I should still look for any test or log-parsing tool that matches the old lowercase text. A test should check that the no-rule path returns false and logs "returns False".